The user view in TalveNex.TimeManagerApp.Shared.Views.User imports many namespaces it does not use: messaging, user models, markup, update, serial, maps, devices and more. With the models being regrouped, these stale imports add noise and may stop resolving. The file should import only what it needs.

Right now this view pulls in Xamarin.Forms.Internals, Acr.UserDialogs, Shared.Controls and Toolkit.XamarinForms, plus about ten other namespaces. Those include TalveNex.Toolkit.TalveNex.Messaging, Shared.Models.User, Shared.Markup, Toolkit.Update, the TimeApp and Serial toolkit namespaces, Controls.Maps and Shared.Devices. The sync-table items, door-service DTOs and menu items are being gathered under TalveNex.TimeManagerApp.Shared.Models and its DoorService sub-namespace. So an import like Shared.Models.User is probably at best dead weight and may no longer resolve. The Android platform class carries similar leftovers, such as TalveNex.TimeManagerApp.Models and PCLCrypto, and gets the same cleanup.

I am trimming the extra imports rather than keeping them or moving them into a shared import file, because this view does not need them. This changes no behaviour. The one risk is an extension method or type that is used quietly, for example through XAML-adjacent code or a Toolkit extension, and lives in one of the dropped namespaces. The compiler catches that. So the check is a clean build of the shared and Android projects, then a quick look that the user page still opens and its dialogs still show.